The controller configuration page and the upload builder no longer line up with the current controller header and logger header APIs, so this part of the project does not build. There is also a display fault: the PRV target and present pressure rows give a numeric pressure only for a flow meter, and every full modulation controller gets a state word instead. Full modulation controllers should show numeric target and present pressures, other types should keep their state words, and the upload string should carry exactly the same sections as it does today.

Right now the PRV target and present pressure rows branch on `controllerHeader.GetControllerType() != ControllerTypes.FlowMeter`. When that test is true, the code calls `GetTarget2PState` or `GetPresent2PState` and shows a state word. Only a flow meter reaches the numeric branch. The rest of the controller configuration code now treats `ControllerTypes.TypeFullModulation` as the type with real pressure control. The control-rate cells, the timed manual override, the dead band and the manual pressure editor all key on that type. So this page disagrees with the others: a full modulation controller shows a two-state word for a pressure it controls continuously.

The fix is to compare against `TypeFullModulation` in both the target and the present pressure branches and to keep the `!=` shape. Every other type then falls into the state-word path, which is what the comment says should happen. I also rewrite the comment above the target row so it names full modulation controllers and no longer says flow meter. I could invert the condition and test for equality instead. That would swap the branch bodies for no gain and make the change harder to check against the sibling pages, which use `!=` in most of their type checks.

The second problem is the build. The header methods that fill byte arrays and enum values pass their results back through `out` parameters. That covers `CreateUploadSensorByteArray`, `GetHardwareChannelType`, `CreateUploadBSTDatesByteArray`, the control, profile and logger upload builders, and `GetProfileControlMode`. A call site that passes `ref` to an `out` parameter does not compile. `CreateUploadProfileFlowTableByteArray` is already called with `out flowTable`, which tells me the other calls just have not caught up. I switch each of those call sites to `out`. The arguments, the loop indices, the profile index `j`, the logger index `loggerNum` and the order of the `UpdateGCRUploadString` calls all stay as they are, so the bytes going into `uploadStringBytes` and the running `totalSize` should not change.

Edge cases: several locals are set to `null` before they are passed. With `out` those starting values are not needed, but leaving them in place is harmless. With `out`, the callee has to assign the value, so each `.Length` read right after the call gets whatever array the callee produced. Whether any callee can produce null still needs a look on the callee side. For the mode display, `GetProfileControlMode` now fills `mode` through `out` and the switch on `(int)mode` does not change, so an unmatched mode still leaves the cell empty. The digital-units branch still depends on the hardware channel type being `Digital`, and that value now arrives through `out`.

Other files are changing alongside this one. The sibling configuration pages need the same `out` updates for the BST/GMT date getters and for `GetProfileControlMode`. They also need the controller type checks moved to `TypeFullModulation` and the access level compared against `LoggerConfigurationAccessLevels.Full`. The logging mode names used when building mode text need updating too. I should search the rest of the project for any leftover `FlowMeter`, `Onyx` or `ref`-style calls to these header methods, because any one of them would still break the build.

A test should check that a full modulation controller shows numeric target and present pressures. It should check that any other controller type shows the state word from the 2P getters. It should also check that, for a fixed header, the upload builder produces the same byte sequence and total size for sensors, digital units, BST dates, the control block, the profile sections and the logger recording states as before.